Health and perk stickers placed on a heroine's phone in the sticker screen do nothing when a stage starts. A heart sticker should give her more hearts, and a perk sticker should give her that perk. Without this, those stickers are only decoration and collecting them is pointless.

Today PPGirl gets her perks only from the serialized perks list and her hearts from whatever her health component starts with. Nothing reads the stickers on her phone when a stage begins. StickerData has value for hearts, but it has no field for the perk a perk sticker gives, so that field has to be added. I'll give PPGirl a method that walks Player.instance.GetStickersForPPGirl(characterName) and looks each sticker up by uid. A Health sticker adds its value to health.MaxHealth, and a Perk sticker appends its perkType to perks. Then it calls health.Revive() so she starts at the raised maximum, not the old one.

SpawnerManager calls this right after each girl is put on the grid. Doing it at spawn keeps the stat change per stage, though the method itself has no guard, so a second call on the same girl would add her hearts and perks again. Pow and recharge stickers are left for now and probably still need a look. A test should put a heart and a perk sticker on Blossom's phone, start a stage, and check that she has the extra heart and that the perk's effect applies in combat.